The scene tests check the teacher, classmate and Chris animations unevenly. Some checkpoints look at all three characters, while others skip one. For example, the teacher clip is not checked at the moment the teacher goes back to writing, and the classmates are not checked after a paused round resumes. The same three-line assertion block is also repeated throughout, which makes gaps easy to miss and tedious to fix. Every animation checkpoint in these tests should check all three characters in one compact, uniform statement, so a wrong clip on any of them is caught.

At present, every animation checkpoint in these tests writes its own asserts. It calls Clip(room.teacherSprite) for the teacher, compares ClassmateClips() against Classmates(...), and calls Clip(room.opponentSprite) for Chris with a hand-typed "_Chris" suffix. Because each checkpoint is written by hand, coverage drifts. In the turn-around test, the checkpoint after RunUntil reaches TeacherState.Writing checks only the classmates and Chris, not the teacher. In the pause test, the check after ResumeRound covers the teacher and Chris but not the classmates. These are real holes: a regression in one character's animation at exactly those moments would pass unnoticed.

I plan to add a small helper next to Hand() and PanelShows(), named AssertClips(teacher, classmates, chris). It asserts all three clips in a fixed order and appends "_Chris" to the opponent clip name itself. Each checkpoint then becomes a single line, and it can no longer omit a character. I considered simply adding the missing asserts where they are absent. That would fix today's gaps but keep the repetition that caused them, so the next test written by copy-and-paste would likely drift again. A helper that requires all three arguments makes full coverage the default. Building the suffix inside the helper also removes the chance of a typo in "_Chris".

Filling the gaps means choosing what the newly checked values should be. At the moment the teacher's state flips to Writing, the classmates and Chris are already on PayingAttentionEnd. I expect the teacher sprite is still on MonitoringLoop there, with WriteHigh appearing only after the further half-second. I will assert MonitoringLoop, which pins down that the teacher's visual lags the state change by design. After ResumeRound plus 0.5 seconds, the classmates should be back on IdleLoop, consistent with the paused checkpoint just before it. In the paused checkpoint, Chris's clip is IdleLoop rather than EatLoop. The helper handles this naturally because the caller passes the bare clip name.

One point to keep straight is the order of checks. In the paused checkpoint, the classmates assert used to come after the score and hand checks. Folding it into the helper moves it earlier. None of these are side-effecting calls, so the reorder should not change behaviour, only which failure is reported first. The game-start test also collapses to a single AssertClips("WriteHigh", "IdleLoop", "EatLoop") call. The other tests that touch clips probably benefit from the same treatment, so I should check the rest of the file for leftover hand-written triples.

The tests should then pin down the full triple at each moment: the start of the round, the start and loop of teacher monitoring, the transition back to writing, the settled writing state, the paused state, and after resuming. Combined with the existing clock-hand and score checks, this covers both the visuals and the game state at every step.